In the firmware-update-available view model, two methods store the result of `_FirmwareUpdateHandler.IsConnectedDevicesFirmwareMatching()` in a local called `flag`. One is the shutdown-request handler and the other builds the radio options. The name says nothing about what the value means, so readers of the disconnect and option logic have to look back at the call to understand the conditions. The value should get a descriptive name in both places, and behaviour must stay exactly the same.

Today `OnShutDownRequestAsync` puts the firmware-match result into a bool named `flag`. It then disconnects both ears only when the request is `ShutDownRequest.ExplicitTermination` and `!flag`. The method that builds options does the same. It reads `flag` when deciding whether to offer the "ConnectwithoutUpdatingFirmware" radio item, together with `!IsAnyConnectedDeviceInDFUMode`, inside the branch that runs only when the "OnlyUpdateAllowed" parameter is absent. In both places the comments already talk about matching firmware, but the variable name does not reflect that. Conditions like `!flag` are therefore harder to check against the comments than they should be.

I plan to rename the local to `firmwareMatching` in both methods. I considered inlining the handler call into the conditions, but that would change when it is evaluated. In the shutdown handler, short-circuiting would skip the call for non-explicit requests. I would rather not assume the call has no side effects, so I will keep the separate local and only rename it. I also considered a shared property or helper, but that would be more than a naming fix. Each method deliberately queries the handler at its own moment, so I will leave that alone.

Nothing else has to change. Both are locals, so the rename cannot reach other members or files. Every use of each local has to be updated, or the code will not compile. No behaviour changes, so no new test is needed. Existing tests for explicit-termination disconnect and for the connect-without-updating option should still pass unchanged.